A test in the Connect006 suite that waits for the instrument's quote route is flaky. It passes once any route message for route 1 arrives, but the trade stream's route message can come before the quote stream has joined. A quote subscription made then is only logged, so the test's subscription can silently go nowhere. The wait should end only once the quote stream knows the route, just as the real program's quote cache waits.

WaitForQuoteRoute currently returns as soon as session.Received holds any App.Alerts.RouteMessage with RouteId 1. The connection subscribes a route's quotes on the stream that serves it, and it learns that from the route messages that follow the logon. Route 1 can be announced by the trade stream first, before the quote stream has joined. The test then believes the route is ready, subscribes, and the subscription is only logged. The old comment's claim that this never happens holds only for the program, which subscribes later.

I could filter route messages by stream, but the test probably cannot tell which stream sent a RouteMessage. The program's quote cache waits for the connection's single finishblocktransfer, which is passed on only after every stream has ended its initial transfer, and the quote stream does that after its route messages. So I wait for an App.Messages2.PropertyMessage whose name is "finishblocktransfer". I still need to check that the session records these property messages in Received. A test should show that a quote subscription made after this wait actually reaches the quote stream.